Scripted input has no way to press a phone keypad key such as 7, * or #. No pad button sends these keys. Tests therefore have to step outside the typed script and inject the key into the game directly, then wait by hand. Keypad keys should be typeable as script lines like any other input, so tests stay in one style.

Today `Feed` queues typed lines, and the line parser handles "touch", "click", "wait", "pause", "resume", "quit" and button combos. Each press becomes a `held` array with a `holdFrames` count, followed by `thenRelease`. Phone keys have no button mapping. The debug tests open the map page by calling `Util.SetKey(Util.Display_KEY_7)` and then typing "wait 2" so the injection lands. That timing is fragile and sits outside the script.

I'll add a "keypad N" line that calls `Util.SetKey` with the parsed number and holds nothing for one frame. It then runs through the same release path as the other inputs. The numbers are probably 0–9 for digits, 10 for * and 11 for #. That mapping needs checking against the `Display_KEY_*` constants. Routing it through `Util.SetKey` reuses the game's own injected-key path and avoids inventing a fake button. The header comment lists the new form. The tests change to "keypad 7", "wait 1" and should assert that `Main.proc` becomes 4 and that Cross then returns to 2.